When marshalling each element of an array-like value, the code keeps the element in a local called `obj2`. The name says nothing about what the variable holds. That makes the primitive-type dispatch harder to read and maintain. The variable should get a descriptive name that matches the surrounding naming style, such as `oType`. The marshalling behaviour must not change at all.

In this branch the loop takes `s.GetValue(i)` into `obj2`. If it is non-null, the code checks its runtime type against bool, byte, char, double, float, int, long and short and calls the matching `outpStream.write_*` method, such as `write_wchar` for char or `write_long` for int. Anything else goes to `write_value(obj2, (string) null)`, and a null element also goes to `write_value`. The logic is fine. The only problem is the name: `obj2` looks like a leftover placeholder. Nearby locals use an "o" prefix with a meaningful noun, like `oType`, so I'll rename it to `oElement`, which says it is the current element of `s`.

This is a pure rename inside one block. Every read of the variable has to switch over, including the null path at the end, otherwise the code won't compile. I also need to make sure `oElement` doesn't clash with another local in the enclosing method scope. C# would reject a shadowing declaration, so the compiler will catch that. No type checks, casts or write calls change, and no other code depends on a block-local name. Existing marshalling tests for primitive and non-primitive array elements, plus a null element, should pass unchanged. No new test is needed.